A local variable in the code that builds a test measurement is misspelled "measurementBilder". It is a typo that makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The method creates a part, attributes and a measured value. It then fills a `MeasurementBuilder` with a new `Uuid`, the part's `PartUuid` and the `Values` list, and returns `ToImmutable()` on it. The local holding that builder is named `measurementBilder`, which is a misspelling of "builder". Nothing is broken, but the name looks wrong next to its own type name. Anyone searching for "measurementBuilder" will not find it.

I'll rename the local to `measurementBuilder` at its declaration and at its one use in the return statement. It is a local variable, so nothing outside the method can refer to it, and no other file or caller has to change. The object initializer and the returned value stay exactly the same, so no new test is needed. The existing tests that use this measurement should still build and pass, and that is enough to confirm the rename.